In the search-filtering method for this presentation field, the final filter result is assigned back into the `items` variable and then returned on a separate line. It works but reads awkwardly. The method should return the filtered query directly, with identical filtering results.

At the end of the method, after folders may be dropped, `items` is materialized with ToList, filtered in memory, wrapped back with AsQueryable, stored into `items` again, and then returned. Item by item, the filter keeps a match if it is selectable with a non-null Description containing `_SearchValue` case-insensitively, or if its Barcode is non-null and contains `_SearchValue`. Reassigning a local only to return it on the next line adds nothing, and it suggests `items` is used again afterward when it is not.

I'll return the expression directly and leave the predicate, the ToList materialization and the AsQueryable wrapping exactly as they are. Changing evaluation, for example dropping ToList so the filter runs against the provider, could change behaviour because of the StringComparison overload, so I keep that out of this step. No callers need to change. Existing tests on search results should keep passing. Cases worth pinning down are a barcode match on a non-selectable item and null Description values.